The ContactOffice example has to print the office state with a hand-written field-by-field formatter. The cause is that the State's own ToString recurses, because the State has no record mapping. The office should print through the normal default formatting like any other aggregate, so this workaround in the example can go and the output matches what F# structural printing produces.

Right now PExample defines a private Show that spells out Name, Tags, PrivatePhoneNumbers and PublicPhoneNumbers, and it passes that to Step as the show argument. The comment on Show gives the cause: the ContactOffice.State ToString recurses because the type carries no record mapping. The real fix belongs on the State struct. It gets the Struct attribute, a CompilationMapping RecordType, and a Field mapping with indices 0 to 3 on its four public properties, in constructor order. The same pattern goes onto Operator.State. The Access ExecutionError also gets its Tags constants, so the TExample workarounds can come out too, including the showError parameter on Step.

With the mapping in place, I drop Show and call Step with the reducer alone, so the default show of null is used. Keeping Show would only hide whether the type prints correctly. The field indices must match constructor order, or the formatted output would list fields wrongly. A test should print the office after each command, including the empty initial state and the sets of PhoneNumber, and confirm the output comes out without recursion.